The carousel control in RfidStation uses unclear local names for its item wrappers. Where items are built the variable is called `cln`, and in the resize handler the loop variable is called `num`, though neither is a number. Readers have to work out what each one holds. The names should say that they are carousel list items, with no change in behaviour.

Where items are set up, each entry in Items is wrapped in a CarouselListItem. The wrapper is centred, given a translucent dark-blue background, and stored in `_carItems` under its source item, and then the control scrolls to `Items[0]`. The local holding the wrapper is named `cln`. In `UserControl_SizeChanged_1`, the loop over `_carItems.Values` names each element `num`. It sets the element's Width from `cdElement.ActualWidth` and its Height from `grd.ActualHeight`. Neither name matches what the variable holds, and `num` suggests a number.

I'll rename both to `carItem`, which matches the `_carItems` dictionary. Each one is a local scoped to its own block, so giving them the same name causes no clash. No other code depends on these names, so nothing else needs updating. This is a pure rename, so behaviour, sizing and the background colour all stay the same. A test adds little. Building the project and checking that the carousel still sizes its items on resize is enough.